In AudioManager.ChangeVolume, the stepped and clamped volume is held in a one-letter local, `v`. The same value is then stored in volumeBGM or volumeSE and passed to the save call, so the name hides what it carries. It should get a descriptive name, matching the renaming of terse loop variables elsewhere, so the method reads clearly. Behaviour must not change.

ChangeVolume takes the current volumeBGM or volumeSE and adds or subtracts 0.1. It clamps the result to 0..1, assigns it back to the matching field and passes it to save.SetData under the BGM or SE option. All of this goes through a local named `v`. The logic is correct. The only issue is readability, since `v` has to be traced to the top of the method to see that it is the new volume. I'm renaming it to `volume` and nothing else: the arithmetic, the clamp bounds, the field assignments and the SetData arguments stay as they are.

A larger rewrite is tempting, such as writing straight into the fields or splitting the BGM and SE paths. That would go beyond a naming cleanup and could change the existing behaviour where the BGM volume is applied immediately. I'll keep it a pure rename. Every use of the local has to move together, or the method won't compile. Other files get the same kind of treatment, such as the leaderboard loops' `i/j/k`. A test would only need to confirm that stepping and clamping still give the same saved values, for example 0.95 up gives 1.0.